A barrage balloon that takes more damage after it has been shot down awards its 50 points again on every further hit. Shooting it down should score 50 exactly once, so the player score stays correct however many shells hit the falling balloon.

The balloon's damage handling awards GlobalData.scoreBalloon whenever unitHealth is at or below zero. That check runs on every hit, so any hit after the killing one adds another 50. It needs a condition that is true only on the hit that ends the balloon. A separate "already scored" flag would work, but the balloon already has such a state: once it is destroyed, movementdirection stays 0. Gating the score on unitHealth <= 0 && movementdirection != 0 uses that and adds no new field. I should still confirm that a live balloon never has movementdirection at 0, because if it did, a kill at that moment would not score.

The existing Level002 test kills the balloon with one generateDamage(100f, 1f) call and checks for +50. I'll add a second call, generateDamage(100f, 2f), with a different id so it is not ignored as a repeat hit. Then I'll assert the score is still +50 before the balloon sinks and is removed with its shadow and icon. The test's summary should also say it scores 50 once.